The data-API server test helper hands back a screen that was built before its token was signed in and logged in to the API. The token is only patched afterwards, so whatever the screen sets up when it is constructed probably sees a token with no access token and no logged-in user. Real use is the other way round: MyScreen gets its data only once the user is signed in. Tests against the data API should get a screen made in that same order, so they exercise the same path users do.

Right now `Screen` makes sure the server root is up, calls `TestScreen.Create(ctx)`, and only then runs a `PublicClientApplication` interactive sign-in for Anna Nováková. It writes the access token and expiry into `screen.Token`, clears `CurrentUser` and `WorkerCache`, and calls `ValidTokens.APIAuthorization()`. The screen object already exists at that point. Anything its constructor derives from the token, or caches, was probably derived from an unsigned token. That does not match how MyScreen works, where the token is signed in before the screen data is built.

I want to reverse the order and drop `TestScreen.Create`. I'll do by hand the setup the token needs. That means putting bUnit's JS interop in loose mode and answering `bravivan.jsHelper.GetScriptVersion` with "10". I'll build an `AuthenticationState` whose principal carries an `oid` claim of "test-oid", matching the sign-in, and an `emails` claim. Then `ValidTokens.ObtainToken` and `GetToken` give me the token. I fill it from the sign-in result, clear the cached user and worker cache, and run `APIAuthorization`. Only after that do I construct `MyScreenData` from the context's `NavigationManager`, the JS runtime and the same state, with `PageUri` set to "test". This needs the `Components`, `Authorization`, `DependencyInjection` and `Security.Claims` usings.

One thing to check is whether `TestScreen.Create` sets up anything else that I would now lose. I also need to confirm that the oid on the principal is what `ValidTokens` keys the token on, so `GetToken(state)` returns the token the screen later reads. A test should pin down that the returned screen sees the signed-in user through the API right after construction, with no later refresh needed.